Parameter objects in ParamModal are saved as comma-separated text and rebuilt from that text. Both directions use the current culture. On a machine whose culture writes decimals with a comma, a value like 1.5 is written as "1,5". That adds fields, so reading the text back gives wrong values or throws. The saved text should read back the same under any culture.

Right now ToString writes zj, bili, width, height and rad with plain double.ToString(), and the string constructor reads them back with plain double.Parse. Both use the current culture. Under a culture with a decimal comma, the number's own comma collides with the field separator. Split then moves every later value along by one, and the parse either throws or assigns numbers to the wrong fields. The text also cannot move between machines set to different cultures. Changing the separator would break text that is already stored, so I would rather pin both directions to CultureInfo.InvariantCulture. Text written by the app under a dot-decimal culture keeps the same form. Text written under a comma-decimal culture was already broken. The trailing comma and the check against too few fields stay as they are.

The same pattern appears in the sibling parameter classes, so they all need the same treatment. Integer fields such as lsks and enum casts do not use decimal separators, so they can stay as they are. A test should set CurrentCulture to something like de-DE and round-trip an object with fractional values through ToString and the constructor. It should also check that the output contains only dots as decimal points.